The property-grid editor kinds in AlfaPropGridEditorTypes are being renamed to more descriptive names (TextEditor, AQLEditor, SQLEditor, IconSelector, OrderObjectsDlg). This class's "Content" member still uses the old TextEdit name. It needs to follow the new naming so it keeps compiling and still opens the multi-line text editor.

The content field carries an AlfaDMember attribute that asks for the plain text editor through DesignEditorType = AlfaPropGridEditorTypes.TextEdit. The enum members are getting clearer names across the codebase: TextEdit becomes TextEditor, AqlEdit becomes AQLEditor, NativeEdit becomes SQLEditor, Icon becomes IconSelector and ReorderEdit becomes OrderObjectsDlg. Once the enum changes, any old reference stops compiling. I could keep the old names as aliases, but that would leave two spellings in use. Renaming every use site in one pass keeps things consistent.

In this file only the content member needs the swap, to TextEditor. Its label, binding name "Content", IsEditable and EditInExpand settings, and the LOC comments all stay as they are. Every other file that uses the enum has to be updated at the same time, so I still need to search for any leftover old names, including in files I haven't opened yet. A test should check that the Content property still resolves to the text editor in the property grid.